The element comparer proxies, the one comparing by id and the one comparing by parameter, cannot be built around a native object that already exists. Each should be able to wrap such an object either as its owner or as a borrower. A borrower must notice when the owner frees the object and report itself as no longer valid, so a dangling native pointer is never used.

Each comparer proxy already holds a weak reference wrapper, m_wpRefObject, and an owned pointer, m_pOwnedObject. Dispose goes through ReleaseOnDispose, which calls ReleaseUnmanagedResources. There is no constructor that takes a native pointer and chooses which of the two slots it lands in, so a borrowed view of an existing comparer cannot be made. I will add an internal constructor that takes the pointer and an owned flag, marshalled as U1 to match the other proxy constructors. It always creates the weak reference wrapper. If owned is true it stores the pointer in m_pOwnedObject, otherwise it assigns the pointer to the weak reference.

I follow the owner-or-borrower pattern used for the other proxies rather than inventing a separate borrowing type. The test should allocate a raw block for each comparer and build an owner and a borrower over it. It should check that the borrower returns the same pointer. After disposing the owner, the borrower must report IsValidObject as false, and disposing the borrower afterwards must not throw.